Menu sprites have no colour of their own, so a page cannot tint or fade a single picture. Each sprite should carry a colour. Existing pages, such as the intro slides, must keep looking exactly as they do today: plain, untinted and fully opaque.

In IntroPage, each slide builds a MenuSprite from one of the Pictures, with PictureArea as its source and PictureArea's position and size as its placement. The sprite goes into a painting with the IntroBorder frame and the slide's Window. No colour reaches the sprite, so whatever draws it must assume white. To let sprites fade or tint, the colour has to be part of the sprite itself.

I'll make the colour a required argument rather than a default parameter. That way every construction site has to state it, and none silently picks up a value. Here I pass Vector4.One, which is white at full alpha, so the intro artwork renders as before. EndPage's backdrop and MapCutscenePage's map artwork get the same value. Other constructors of the sprite type still need a look. A test should check that the intro slide's sprite has a white, opaque colour. It should also check that its source, position and size still equal PictureArea for every slide.